The proxy tests make three separate live round trips to the server. Each test builds its own proxy. Every network call adds time and another chance of a flaky failure. I want the synchronous path, the asynchronous path and the server-error path checked together in one test with a single proxy. The coverage should stay the same, and the test should also confirm that the sync and async calls agree.

Right now three facts each build a fresh `AlipayMicroPayServiceProxy` or `PassVchBillServiceProxy` and call the live server. `SynchronousCallReturnsTheServersResult` checks that `CheckAlipay("NO-SUCH-BILL", 11)` returns a false `result` and a non-empty `msg`. `AsynchronousCallCallsBackWithTheResult` makes the same call with a callback and waits up to 60000 ms on a `ManualResetEvent`, then checks `result` again. `ServerErrorRaisesTheExceptionOrTheFailedCallback` expects `CheckVchData` to throw because the client has not signed in. These are really one scenario against one server. Splitting them means repeated setup and three places that can fail for network reasons that have nothing to do with the proxy.

I'll merge them into one fact with one `alipay` instance used for both calls. The async check gets stronger: it should assert that the callback's `msg` equals the synchronous `msg`, which shows both paths reach the same server logic. It does not need to re-check `result` alone. To keep this from clashing with `reply`, I'll store the callback's value in a separate `asyncReply`. The `WaitOne` assertion has to run before the comparison. Otherwise a timeout would show up as a null reference and hide the real cause. The error section moves over unchanged after the async part, with its own `PassVchBillServiceProxy` and the comment about the missing sign-in. The new name should say that it covers all three behaviours.